In the Combat hit-chance calculation, the night-time defence multiplier sits in a local named `succeedEffect`, which hides that it scales only the defender's score. Rename it so its purpose is clear to whoever tunes or reviews combat odds. Behaviour must stay exactly the same.

The local starts at 1.0f and becomes 1.5f when MissionControl's timeHour is at least 20 or at most 6. It multiplies only _defenderScore before the cast to intDefendScore; intAttackScore takes _attackerScore with no multiplier. The name succeedEffect suggests it changes the chance of a hit in general, or even helps the attacker. The comments already call it the night defence bonus and say it applies to counterfire too, because the roles swap. So the name, not the logic, is what misleads. I'll call it nightDefenceMod, which says both when it applies and which side it affects.

This is a rename only. The hour bounds, the 1.5f value, the 100x scaling and the truncation all stay as they are, so the odds cannot change. The variable is local, so no other code needs to change. It is still worth checking that nothing else in the method used the old name. An existing test that checks hit odds by day and night, if one exists, should pass without any change.